The order list's summary print (the fourth report style) has no test. An order number can exist in several parts, and the summary for one part must not pick up product lines that belong to another part of the same order number. Without a test, a query change could quietly mix parts into a printed summary. I want a regression test that pins this down.

The existing print test on this form presses yazicibtn_Click with the default report style. It catches the preview window through a Dialog<Form> handler and checks that siparis_listesi.txt and the preview page both contain YZ0001. It closes the form right after that first print, so the same form cannot be used for a second report. Under the current seeding, YZ0001 is probably a line of order 7, part 0. Nothing covers the summary style, and nothing checks that a second part of the same SIPARISNO stays out of it.

I extend this test rather than start a new one, because the form, the output folder and the seeded order are already set up. I move f.Close() to after the second print. I then insert a product KP0001, a SIPARISBASLIK header for order 7 with SIPARISPARTI 1 and KAPALI 'N', and a SIPARIS line for that part. Sharing the order number but not the part is exactly the case a join on SIPARISNO alone would get wrong. Next I set the raporsekli radio group to index 3 and register a handler that simply closes the preview. I print again and read siparis_listesi_ozet.txt. The test should check that YZ0001 appears, so the summary is not trivially empty, and that KP0001 does not. I don't expect production code to change; if the assertion fails, the summary query's part filter needs a look.